In the class/course accounts dialog, finding an account by its number or by its name through the search popup does not work. The search opens without any column definitions, so it has no box or grid to show ACC_ID, ACC_NUM and the Arabic or English account name. The choice that comes back is then incomplete. Users need to pick an account by number (for example 4101) or by name, have the dialog filled in, and save the course's account split.

Right now the account search in this dialog builds a SearchLargeData over ACC_SUB, with "ALL" and SearchMode.Text. The display column is ACC_NAME_A/ACC_NAME_E for the "Name" branch and ACC_NUM for the "Num" branch, the key is ACC_ID, and the last argument is null. The close handler reads ACC_ID, ACC_NUM and the name from the chosen row. Probably SearchLargeData builds both its search box and its result grid from that column list. With null it has nothing to build from, so those values never reach the handler.

I'll build one List<SearchColumnInfo> before the branch and pass it to both constructors. Both branches hand the same values to the same handler, so there is no reason to keep two lists. ACC_ID goes in with width 0, so it is carried but hidden. ACC_NUM gets headers "الرقم"/"No" at width 100. The name uses ACC_NAME_A/ACC_NAME_E with "الاسم"/"Name" at width 200. The other constructor arguments and the SearchValue prefill from sp1txtAccName or sp1txtAccNum stay as they are. Other search callers that pass null should probably get the same look, but I'll leave them for now.

A test should drive the real flow. Open the courses page and start a new level under course 10. Open btnCoursesAcc and type 4101 into sp1txtAccNum with 100 percent. Add the row, press OK, and check that the dialog closes. Then the level should save once payment days cover all 10 lessons. With only 6, saving should raise LessThenLsnNum, and adding 4 more lets it through.